Writing Mifare data blocks is unreliable. On some terminals, `WriteDataBlock` does not write block 10 or any block above it to the block the caller asked for. `WriteBlockN(8, …)` also behaves differently depending on which key the card accepts; it should still write block 8 when the card needs key B because key A does not match. Both calls should write exactly the block requested.

On both terminals, `WriteDataBlock` passes `block.ToString()` to `WriteDataCardBlock`. That produces a decimal string, and it probably gets treated as a hex block number downstream. Blocks 8 and 9 look the same in either base, which is why the existing test, which writes only those blocks, cannot catch it. From block 10 upward the decimal text no longer matches the hex form, so I'll pass `Conversion.Hex(block)` instead.

`WriteBlockN` hands the raw data to `WriteBlock8`. In the branch that writes once the status word is 90 00, `WriteBlock8` builds "FF D6 00 08 10 " + blockbytes itself. The rest of `WriteBlock8` still needs a look. I suspect another path already treats its argument as a complete APDU, so raw data only works in one branch. I'll make `WriteBlock8` always send what it receives as the full command and have `WriteBlockN` add the block-8 header. I prefer this to adding the header inside `WriteBlock8` on every path because it matches how `WriteDataBlock` already takes a full APDU.

The tests should write blocks 8, 9 and 10 with `WriteDataBlock` and read each one back, which pins down the decimal-versus-hex issue. They should also check that `WriteBlockN(8, Empty)` both returns and stores `Empty`. Finally, on NeptunCL with a sector trailer at block 11 whose key A differs, block 8 must still end up holding the data.